Event looping and pausing are unreliable. When a looped event replays, the new playback is not tied back to its loop counter, and events set to loop forever get no loop tracking at all, so they cannot keep replaying the way finite loops do. Playing an event that is not preloaded yet can start before its preload has finished. "Pause all" does nothing. Loops should replay correctly in every loop mode, playback should always start after preloading, and pausing should stop all audio players.

Today Play calls Preload(Evt) when the event is not in PreloadedEvents. That call only starts a task, so Evt.Play on the pool thread can run before preloading is done. I'll call Evt.Preload inside the same Task.Run, just before Evt.Play, so the order is fixed without making the caller wait. A looper is created only for finite modes, because both DontLoop and LoopInfinite are excluded. The replay path in the loop handler exits when it finds no looper, so an infinite loop probably never replays. When NextLoop is true it calls Play(EPI.Evt, True) with no looper, so the new playing instance is probably never attached to the looper that is counting it. The fix is to give every mode except DontLoop a looper, and to pass the existing looper on a replay. I'll keep IgnoreLoops, which stops a replay from creating a second looper. PauseAll is empty, so I'll loop over MainProject.OpenedProject.AudioSetup.Devices and call Pause on each device that is an AudioPlayer, skipping every other kind of device.

One edge case is that the looper's Instance is set only after Evt.Play returns. Until then GetLoopStatusForEvent finds nothing. The status text in the interface code uses a non-short-circuit And on lp.CurrentLoopNumber, so it has to tolerate lp being Nothing as well. Tests should cover these cases. An infinite loop should keep replaying. A finite loop should count correctly across replays. An event that is not preloaded should play only after it has been preloaded. PauseAll should pause every AudioPlayer.